Calls to the sound player and to game-action triggers in the task book code (and across the game) are noisy. Every sound is played with a full list of arguments even when they only repeat the usual values, such as a volume of 1. Every action trigger wraps a single value in a hand-built object array. This hides which arguments actually differ from the defaults and makes new call sites easy to get subtly wrong. The calls should be written in their shortest natural form, with no change at all to what sounds play or what listeners receive.

In this class the click sound for the popup callback and for the next and previous page buttons is played as Play(click, false, true, 1f). The trailing 1f only restates full volume. The task-launched, task-finished and all-tasks-finished actions are fired by building a new System.Object[] around a single value: currentTask, currentTask.taskName or tasks.Count. Other classes use the same patterns. They pass false, false, 1 to Play, wrap their arguments for TriggerAction, and construct delegates explicitly for AddChecker and AddListener. Cleaning up only this file would leave the code inconsistent, so I'm doing it across the project.

The rewrite depends on two signatures, and I still need to confirm them. Play's last parameter must default to 1, and for the calls that drop everything after the clip, the two flags must default to false. TriggerAction must take its extra arguments as params object[]. If either is missing I adjust the signature, not the callers. I keep the explicit true flags wherever they differ from the defaults, so this click still passes false, true. Rewriting everything as named arguments was another option, but it changes far more and adds little.

There is one params pitfall to check. A single argument that is itself an object[] would be spread out rather than wrapped. None of these arguments are arrays: the values are a Task, a string and an int, so each lands as the sole element, exactly as before. A null taskName still arrives as one null element, because a string is not convertible to an object[]. Tests should confirm three things. A taskLaunched listener receives a one-element list holding the task. taskFinished carries the name, and allTasksFinished carries the count as an int. The click still plays at volume 1 with its original flags.